The running score field in ScoreHelper is named maxPoints. It is really the current score: it goes down when an enemy is hit, it can drop below zero, and it is reset between rounds. The misleading name makes the game-over, level-up and display code hard to read. Rename it so it says what it holds.

ScoreScript reads ScoreHelper.maxPoints twice. It checks whether the value is below zero so that the FromMain instance can load GameOver. It also formats the value with "000" for the on-screen text. Calculate adds to the same field for each points type, and the enemy type brings it back down. GameOverSceneHandlerScript sets it to 0 for a new round. So it is a running total, not a maximum, and a "max" name invites someone to write code that treats it as a high-water mark. I'm doing a plain rename to points instead of adding a separate field or property, because nothing in the code ever tracks a maximum.

Since the field is a public static, every reader has to move with it. That means ScoreScript, EnemiesScript's check for above 10, EnemyDeathScript's checks for above 20 and above 30, the game-over reset, and the tests that set and assert the value. Behaviour must not change: comparisons, thresholds and formatting all stay the same. The existing tests should still pin this down. Those are the Calculate sums, "Score: 007", "-003" after game over, and the reset to 0 on click. Anything else that refers to maxPoints, such as inspector bindings or other scripts, probably still needs a search.